The start-date mapping combo box on the practitioner-details field-mappings group is named `lsStartDate`. Every sibling control there uses the `lst` prefix, such as `lstPromotionDate` and `lstFLComplianceReportEndDate`. The odd name makes the control hard to find when searching for `lst*` fields and invites further copy-paste mistakes. Please rename it so it matches the rest of the mapping controls. The screen must look and behave exactly as it does now, and saving and loading the start-date mapping must keep working unchanged. This is a naming cleanup alongside similar tidying of the import form's status widgets.

The practitioner-details mapping group is gbMappingsPD. It holds a row of combo boxes, each paired with a label and each bound by name to a field on UserSourceConfig.PDSourceConfig. The start-date one is declared as lsStartDate. It is constructed in the designer section, added to gbMappingsPD's Controls, and given a location of (139, 244), a size of 180 by 21, TabIndex 72 and a Name string of "lsStartDate". It is written out to PDSourceConfig.StartDate.Name when the config is saved. It is read back from StartDate.Name when the form is populated. Everything works; the only problem is that the name is missing a "t" and breaks the lst prefix convention that its neighbours lstPromotionDate, lstORExemptNewlyAdmitted and lstFLComplianceReportEndDate follow.

The cause is almost certainly a typo made when the control was added. I could leave the field alone and only fix the Name property string, but then the code identifier and the runtime name would disagree, which is worse than the current state. I could also add a wrapper property with the proper name, but that is indirection for no gain. A plain rename of the field, every reference to it, and the designer Name string to lstStartDate is the right size for this.

The references to update are the field declaration, the assignment in the save path (StartDate.Name = lsStartDate.Text), the assignment in the load path, the `new ComboBox()` in the initialization code, the Controls.Add call on gbMappingsPD, the designer comment header, and the Location, Name, Size and TabIndex lines. I keep Location, Size and TabIndex values exactly as they are so the layout and tab order do not move. The Name string changes from "lsStartDate" to "lstStartDate". If anything looks a control up by that string, for example via Controls.Find or a help-label lookup keyed on control names, it would need updating too. I should search the project for the literal "lsStartDate" before finishing. A resx entry keyed on the old name is also worth a look, although the properties here are set in code.

There are no behavioural edge cases, since the persisted value is StartDate.Name from the config object and not the control's name. Existing saved configurations load the same way. The only risk is a missed reference, and the compiler will catch that for the field. A string-based lookup would not be caught, hence the search. In the same pass I am doing similar cleanup in the import form, renaming pbERsProcessed to pbUsersProcessed and the local rer to results, so the naming is consistent across the tool.

There is probably no automated UI test for this form. The useful check is manual. Open the practitioner-details mapping tab, confirm the start-date combo box sits where it did and tabs in the same order, set a value, save, reopen, and confirm the value round-trips into PDSourceConfig.StartDate.Name. A build with no remaining references to lsStartDate confirms the rename is complete.